The class that holds one simple video effect, CaptureOptions, names its members as if it described a capture device. The effect type sits in Device, the effect value in Scale, and the two flags in IsMuted and IsStretched. The doc comments repeat those wrong meanings. Anyone reading the media player or video edit code that builds and consumes these objects has to know the hidden mapping to follow it. I want the members and their comments to say what they actually hold: an effect type, a value, and whether the effect applies to the preview and to the capture. Behavior should not change.

Today CaptureOptions is a plain holder with four backing fields and four pass-through properties. None of them does any checking. The media player's Video_Effects_Add_Simple fills Device with the effect type and Scale with the value. Video_Effects_Add_Shader in the video edit code reads them back as video_effect_type and video_effect_value. The two booleans, IsMuted and IsStretched, are stored flags that nothing in the class acts on. The class summary says "The capture options", and the property comments talk about muting and stretching, which has nothing to do with a video effect. The names give readers nothing to go on. The only way to learn what Device means is to trace the callers.

I will rename the members to EffectType, Value, Preview and Capture, and rename the backing fields to match. I will rewrite the class summary and the property comments to describe a single effect and its preview/capture applicability. I considered introducing a new type with proper names and leaving the old one alone. I rejected that because it would leave two parallel shapes for the same data. Since the class is internal, a straight rename is cheaper.

I am keeping the class name CaptureOptions to limit churn, even though it still reads oddly. The existing inline notes stay true and just need updating: Value can be zero or negative, and Preview and Capture are flags only. I will drop the part of the note about Device being null, because Device holds a VideoEffect value that callers cast to int, so it cannot be null.

Every user has to follow the rename. That covers the media player's object initializer and the video edit shader method. The capture code probably also builds or reads these objects, and that needs a look. RenderSettings is getting the same treatment alongside this change. Tests should check that an effect added through Video_Effects_Add_Simple still puts the same type and value into the property set.